The "already running" log line in the app's startup path spells out the single-instance mutex name by hand, so it can drift from the name the mutex is actually created with and mislead anyone reading the logs. The crash and unobserved-exception handlers are also cluttered with long fully qualified calls. Make the logs accurate and the code easier to read.

When a second instance finds the mutex held, the startup code logs a verbatim string with the literal Global\6Labs.GameLibrary.Recorder. The mutex itself is probably opened from a named constant, probably SingleInstanceMutexName, and I need to confirm that it holds exactly this value. If so, I'll interpolate the constant into the message so the log always names the real mutex. Once the backslash is no longer in the literal, the verbatim prefix isn't needed, so a plain interpolated string does the job. The second fragment ("is held); surfacing that instance and exiting") stays as it is.

The dispatcher, AppDomain and unobserved-task handlers each call DalneRen.GameLibrary.Core.Diagnostics.Hresult.Describe by its full name. I'll shorten these to Hresult.Describe. That only compiles if the Diagnostics namespace is imported here, so I have to check for a using directive and add one if it's missing. I also need to make sure no other Hresult type becomes ambiguous. The message text and the fallback for a null exception object don't change. A test could check that the already-running log message contains the configured mutex name.